The config file paths, such as "game/gameconfig" and "game/hallurl_w", are hard-coded as string literals in many places across GameConfig and ConfigManage. Renaming or relocating a config file means hunting down every occurrence. Each path should be defined once and referenced from every place that loads or saves it.

Right now InitGameConfig passes the literal "game/gameconfig" to ConfigManage.GetConfigInfo, and ConfigInit passes "game/hallurl_w". ConfigManage does the same with its own literals for the version list, srcitem, shop, task, vipinfo, gameRule, FAQ, login prize, and the "gameset" file that is both read and saved. A typo in any one of these fails quietly, because GetConfigInfo can return null and the callers only check for null. Also, the gameset read and save paths have to match, and nothing enforces that today.

I'm putting static path members on GameConfig, since it is already the shared config holder that both classes reference. These are GameConfigFile, HallUrlFile, GameconfigverFile, GameSetFile and the rest. Each value must equal the old literal exactly, or lookups and the saved gameset location will change. A test should check that every member returns the same string as before.